The grid settings for text wrapping in GridView_Atributos are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and says nothing about what the settings do. Rename them to say that they wrap lines in the header and in rows, so the code that builds grids reads plainly.

Every screen that builds an ExtGridView.GridView_Atributos sets two options, Quebrar_Briridor_Header (a DefaultBoolean) and Quebrar_Briridor_Row (a bool). They sit beside options like Exibir_Auto_Filtro and Exibir_Linhas_Horizontais. Judging by the word "Quebrar" and their place among those options, they control line wrapping in the header and the rows, but "Briridor" is unclear, so a reader cannot tell that from the name. I rename them Quebrar_Linha_Header and Quebrar_Linha_Row and keep the types and values unchanged. Every call site here keeps passing DefaultBoolean.False and false, so only the names change.

I rename rather than add aliases beside the old names. An alias would keep the unclear names alive, and this is a plain rename. That means the properties in GridView_Atributos and every initializer in the solution must change together: this Manutencao_Ramos screen, the Filtros components, Bordero, Vale, Fiscal, Etiquetas and the rest. I still need to search for remaining uses, including reads inside ExtGridView. The check is that the solution compiles with no reference to Quebrar_Briridor left, and that grid wrapping looks the same as before.